On the high score screen, the Facebook sign-in view and the friends leaderboard currently sit directly on the panel. They appear as soon as the panel opens, whichever tab is selected, so they can overlap the Global tab. They should belong to the Facebook tab instead. The player opens the high scores, picks the Facebook tab, and only then sees the sign-in prompt, or the ranked friends once signed in. The Facebook sign-in and leaderboard tests need to follow that same flow and look for these views in their new place, so they keep checking what players actually see.

The Facebook tests on the high score panel currently open the panel with HighScoreButtonClickOnMainMenu and go straight to HighScorePanel OnFBLoginClicked. They then look for FBLoginHUD and FBLeaderBoardHUD as direct children of HighScorePanel. This matches the current layout, where both HUDs hang off the panel root next to FaceBookScoreHUD and GlobalScoreHUD. The problem is that the sign-in view shows whenever the panel is open, even while the Global tab is active. The wanted layout nests both HUDs under FaceBookScoreHUD. The tab switch then shows or hides them with the rest of the Facebook tab, and nothing stays visible when the player is on Global.

With that nesting, every path to the two HUDs in these tests gains a FaceBookScoreHUD segment. The paths become HighScorePanel/FaceBookScoreHUD/FBLoginHUD, HighScorePanel/FaceBookScoreHUD/FBLeaderBoardHUD, its RootGrid, and the Picture texture on the first row. HighScorePanel/Loading and HighScorePanel/JoinFriends stay at the panel root, so I leave those assertions as they are. The coin reward, the IsFBLoggedIn flag and the posted score are unaffected by where the HUDs sit, and those checks stay the same.

The flow changes as well. A HUD inside an inactive FaceBookScoreHUD is hidden, so the tests should click DisplayFacebookScoreHUD before pressing OnFBLoginClicked, the way a player would. I could instead force the parent active with SetActive in each test. Other tests are dropping that kind of hack in favour of real clicks, though, and a forced parent would hide a broken tab switch. I add the tab click to the first sign-in, to the sign-in after FB.Logout and the reload of JumpingKid, to the cancelled sign-in, and to the offline case.

The offline test needs care. It asserts the "No Internet Connection" alert and that the login view is shown with Loading hidden. After the restructure the login view is only visible once the Facebook tab is open, so the tab click must come before the Shown check. The alert may be raised when the panel opens or when the tab opens; I don't know which. game.Lines collects the alert either way, but it is worth checking which handler raises it. The already-signed-in test near the Ranked assertions also needs a look. Its setup is outside the part I am editing, and I need to confirm it still ends up with the Facebook tab visible before it reads rows at the new path.

The navigation tests elsewhere change along with this. The no-sign-in test now expects FaceBookScoreHUD/FBLoginHUD to be hidden right after the panel opens and shown after DisplayFacebookScoreHUD, with GlobalScoreHUD hidden and the button sprites swapped. The OurGang screen is being restructured in a similar way, with a Gang child and clicks addressed to Gang. I don't touch that in this file, but the scene and scripts change with it, and these tests only pass once the Facebook HUDs are really reparented and the handlers find them.

What these tests should pin down is the nesting and the flow together. After the tab click, a first sign-in grants the 5000-coin toast once and posts 321. The leaderboard under the Facebook tab then lists the ranked friends and gets a picture two frames later. A second sign-in after logout gives no second reward. A cancelled sign-in leaves the login view showing under the Facebook tab with coins unchanged.